CounterWrapper treats its ProfilerCounter<Int64> as a boxed object proxy, but that counter is a plain value type. As a result, constructing a wrapper and reading m_Counter go through unboxing and boxing paths that do not fit it. The native constructor should receive the counter's actual value. Reading m_Counter should return a copy of the struct stored in the native object, with snapshot semantics.

The constructor currently passes IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(counter)) as the argument to il2cpp_runtime_invoke. That only makes sense if counter is an Il2CppObjectBase wrapping a boxed object. The m_Counter getter works out the field address from the object pointer plus il2cpp_field_get_offset. It then boxes that memory with il2cpp_value_box and wraps the box through a pointer-taking ProfilerCounter constructor. Both paths assume a reference proxy. ProfilerCounter<Int64> here is an unmanaged struct. For value-type arguments, the runtime wants a pointer to the value's data, so I can store the address of the counter parameter itself in the stackalloc'd argument slot. That address stays valid for the whole synchronous invoke. In the getter, I can dereference the field address as a ProfilerCounter<Int64>* and return the value. That is still a copy, so changes to it do not write back into m_Counter, and I reword the comment to drop the mention of boxing.

This relies on the managed layout of ProfilerCounter<Int64> matching the native one, which probably needs a check. Other call sites that still expect a pointer-based ProfilerCounter constructor also need a look. A test should register a native .ctor body that reads args[0] and checks that it sees the counter passed in. It should also write a known value into the field, check that the getter returns it, and check that changing the returned copy leaves the field unchanged.